Some tweak text still names the product as "Combo's Tweaks" where it should say GarteVia. For example, the wallpaper tweak's details say the pictures live in Combo's Tweaks' data folder and use Combo's Tweaks' colours, yet the path shown is already C:\ProgramData\GarteVia. These strings should say GarteVia so the wording matches the product and its folders.

The classic right-click menu tweak also marks itself as Windows 11–only in two places. It should be gated in one place only, so its availability is decided consistently.

In the wallpaper tweak's Details, WhatItChanges says "in Combo's Tweaks' data folder, C:\ProgramData\GarteVia\wallpapers", which mixes two names in one sentence. Why says "in Combo's Tweaks' colours". I'm changing both to GarteVia's. The same rename runs through the timer-hold, start-with-Windows, NVIDIA and power-plan texts. In view models, strings that name the product now read ProductInfo.Name instead of a literal, so the name lives in one place. The wallpaper tweak's Name and ShortDescription still say "Combo's Tweaks", and they still need a look in this pass. HowToUndo, SideEffects and HonestyNote don't name the product and stay as they are.

The classic context menu tweak carries TweakFlags.RequiresWindows11 and also has AppliesWhen = s => s.Os.IsWin11. That gates Windows 11 twice. I'm dropping the flag and leaving AppliesWhen as the single gate, and I'm doing the same for the timer tray-hold tweak, which has the same pairing. The other flags stay: ExcludeFromProfiles, PerUser and PersonalPreference. Other tweaks probably still use RequiresWindows11 and need a check for the same double gating. Tests should pin two things. On a Windows 10 system model the tweak must still come out not applicable through AppliesWhen, and on Windows 11 it must still be offered. A text scan of tweak details for the old product name would catch any strings I miss.